The [NotifyProperty] properties on ActionButtonControl (ClassName, EffectiveClassName, Label) and on the other LayoutControl-based controls are plain auto-properties. Change notification for them needs to be generated at compile time, so the controls and their properties have to be declared in a form a generator can complete.

Today ActionButtonControl is a non-partial class. ClassName, EffectiveClassName and Label are auto-properties marked [NotifyProperty], so the compiler owns their accessors and nothing else can add change notification to them. The cause is simple: a source generator can only add members to a type, and supply property bodies, when the type and the property are declared partial. I'll make the class partial and turn each [NotifyProperty] property into a partial property declaration, keeping its access modifiers, including the private setter on EffectiveClassName. Command and CommandParameter have no attribute, so they stay ordinary auto-properties.

The same edit has to go on every LayoutControl subclass, including the ones without notify properties, such as ErrorInfoControl and ChatItemControl. The generator probably emits template wiring for any class carrying ControlTemplate. A test should check that setting Label raises a change notification and that the template binding element=this,path=Label picks up the new value.